The designer code no longer builds against the current Oracle.Management.Omo library. Its DataBaseType enum now names its members after the Oracle SQL type names in uppercase, such as BLOB, LONG_RAW, XMLTYPE, ROWID and UNDEFINED, so every reference to the old mixed-case names fails. In the table/index/foreign-key designer code, the name UniqueConstraint also needs to resolve unambiguously to the Omo constraint class. The code should compile against the library again, and the column filtering for keys, indexes and references should behave exactly as it does now.

This code leans on DataBaseType in several places. The foreign-key column picker starts refColDataType at a "type unknown" sentinel, currently DataBaseType.Unsupported. While it holds that value, the data-type filter is off. Once a referenced column is known, only columns and object attributes of the same type, plus composite columns, are offered. Object attributes of XmlType or Composite are never offered. The two index-column builders switch over the data type. Char and Number fall through with break. Blob, Clob, Long, LongRaw, NClob, BFile, Composite, XmlType and Unsupported are skipped with continue. For a reverse index, RowId is skipped too. A separate check treats a RowId column as an expression, setting expressionFlag and ColumnId to -1.

The cause is the library's enum naming. The members are now spelled like the SQL types, and none of the mixed-case names here except Composite exist any more. The old code was also inconsistent: this file says RowId, XmlType and Unsupported, while related code elsewhere uses RowID, XMLType and UserDefined. That alone suggests the names have drifted. The fix is a faithful rename: Blob becomes BLOB, LongRaw becomes LONG_RAW, NClob becomes NCLOB, BFile becomes BFILE, XmlType becomes XMLTYPE, RowId becomes ROWID. The sentinel Unsupported maps to UNDEFINED, which plays the same "type unknown" role. Composite keeps its name, so those lines stay as they are. In the constraint loop that collects primary-key and unique constraints, I write UniqueConstraint as Oracle.Management.Omo.UniqueConstraint. The file works with DataRow and DataRowView, so the bare name can probably also match System.Data.UniqueConstraint. Without the qualification, the `is` test is ambiguous or points at the wrong type.

I considered adding a using alias for UniqueConstraint. A single use doesn't justify one, and qualifying it in place is clearer. Enum members can't be aliased, and I don't want a private mapping layer that keeps the old names alive. Renaming every reference keeps the code in step with the library. The related converters, type mappers and data-document code get the same treatment: BINARY_FLOAT, INTERVAL_DAY_TO_SECOND, USERDEFINEDTYPE, TriggerType.InsteadOf and so on. There may be further references in files I haven't gone through yet, so I'll search the project for any remaining old names before calling it done.

The main edge case is meaning, not spelling. UNDEFINED has to be the value the library reports for columns it can't classify, or the foreign-key filter sentinel would change behaviour. I'll confirm that against the enum before relying on it. Columns whose type has no case in the switch are still added exactly as before, because that switch statement has no default case. CHAR and NUMBER must still reach the code after the switch. The comment above the sentinel still says "Unsupported". It now describes UNDEFINED, and I'll note the wording if I touch the block again.

The ROWID handling has to stay in both places. One is the expression path, where a ROWID column in an index becomes an expression with ColumnId set to -1. The other is the reverse-index exclusion in both index builders. Getting one case label wrong in either duplicated switch would quietly let a LOB or XMLTYPE column into the index key list, so I'll keep the two switches identical.

Tests should pin the observable filtering. Index key candidates must exclude BLOB, CLOB, LONG, LONG_RAW, NCLOB, BFILE, Composite, XMLTYPE and UNDEFINED columns and include CHAR and NUMBER. A reverse index must additionally exclude ROWID. With no referenced column type, the foreign-key picker must list all columns. With a NUMBER referenced column, it must list only NUMBER columns plus composite ones, and never XMLTYPE or Composite attributes. The constraint loop must pick up both primary-key and unique constraints from an Omo table.